The radial-rate and bearing-rate calculations for intruder time slots wrap their results in explicit casts to double that do nothing, because the expressions are already double. This clutters code readers must check carefully and draws redundant-cast warnings. Please tidy these two assignments so they read plainly, with the stored values and the zero result for equal times left exactly as they are.

Both assignments, to radialrate and bearingrate at current_intruder_time_slot - 1, use a conditional expression. When deltaTime is not zero it computes deltaRange / deltaTime * 3600.0 for the radial rate or btmp / deltaTime * 60.0 for the bearing rate. Otherwise it yields 0.0. Each branch already has type double, because of the double literals, so the surrounding (double) cast converts nothing. It only suggests to a reader that some narrower or different type is involved. I will drop the cast and the extra parentheses and keep the conditional as it is. I will not rework the expressions or add a helper, because the guard against a zero deltaTime and the unit scaling are correct and are documented in the nearby comments.

Since the value type is the same, no other code needs to change. The edge case that matters is deltaTime equal to 0, which must still store 0.0 and not produce an infinity or NaN. A test should cover that case, and also check ordinary cases such as 0.5 over 10 s giving 180, and a bearing move from 350 to 10 giving a positive rate.